The railing segment settings component, its three structure states (divided, fixed length, equally distributed) and its structure context-menu entries still take their bitmaps from the general generated Resources class. The rest of the project is moving images into a dedicated image resource accessor, and the railing bitmaps now have entries there. Point every railing segment icon and context-menu image at the image accessor, and keep localized strings where they are. Icons and menu images must look and behave exactly as before. The goal is that images and text are consistently separated, which makes the image set easier to manage.

Right now this component reads all of its bitmaps from Resources.Resources. That covers the top-level Icon override for Settings_RailingSegment, the Icon of each nested state (Settings_RailingSegment_Divide, _Fixed and _Equal), and the three images passed to Menu_AppendItem in the structure dropdown (the _ContextMenu_Divided, _Fixed and _Equal variants). Its menu labels and state names also come from Resources.Resources, so strings and images share one accessor. The ImageResources class in ArchiCAD.Resources now declares these railing bitmaps as internal static properties, each resolved by name through its Resource helper. So all the images this file needs are available through the dedicated accessor.

The fix is a straight swap of the bitmap references to ImageResources and nothing else. The string lookups stay on Resources.Resources: the context-menu labels such as AC_Railing_Segment_Settings_Comp_ContextMenu_Divide_Segment, and the state Name values. Only images are moving. The menu-item logic stays as it is, meaning each item is always enabled and is checked when StateManager.ActiveState matches its type. The GUIDs also stay unchanged, because saved definitions depend on them. Other files in this migration write Resources.ImageResources. Here I can write ImageResources unqualified, assuming this file already has a using for ArchiCAD.Resources. I need to check that, because Resources.Resources is currently reached from within the ArchiCAD.Components namespace.

I have to watch the names. Each property name in ImageResources must exactly match the name of an embedded image, because the lookup is nameof-based. A mismatch would show up only at runtime, as a missing bitmap. I can see declarations for Settings_RailingSegment, the three ContextMenu variants, _Divide and _Equal. The _Fixed declaration is probably in the portion of the list I haven't checked yet, and I should confirm it is there. The sibling railing settings file makes the same icon swap, including ErrorIcon for the node settings. Callers that still use Resources.Resources for these bitmaps will break or drift if those generated properties are later removed, so I should search the project for any remaining bitmap references.

For testing, a check should confirm that every Icon override on this component and its states returns a non-null Bitmap. It should also confirm that the three structure menu items still carry images, stay enabled, and keep their checked behaviour tied to the active state. A reflection pass that reads each ImageResources property and asserts it is non-null would catch any name mismatch in one place.